In the tile editor, the enlarged view of the selected tile only shows the tile; clicking or dragging in it does nothing. Users need to edit tiles there. With the Char tool, a click should put the selected character into the cell under the cursor. With the pen and flood tools, a click should paint with the current pen. The status bar should name the cell and character under the cursor and read "Ready" outside the tile. The picture must also redraw right after an edit, including under Mono, where it currently can stay stale.

Right now the edit picture only has a MouseLeave handler, which sets the status label back to "Ready". There is no press or move handling, so the tool buttons (btn_Char, btn_Flood, btn_Pen2) do nothing in the enlarged view. MakeBitmap rebuilds bmp_buf through Module1.Paint and DrawTile, but it never invalidates pbx_Edit. The picture sits inside a panel, and under Mono a Refresh of the form does not reach it, so a rebuilt bitmap may never be shown.

I'll add MouseDown and MouseMove handlers and route both to one EditAt(x, y). That keeps the bounds check and the tool dispatch in one place, so click and drag stay consistent. Coordinates divide by zoom to get pixels, and by 8 more to get cells. The cell buffer is tiles->Data offset by Selected times Width times Height. The Char tool writes CharArray->Selected into that cell. The pixel tools only make sense on decompressed charset data, so on press I offer decompression first, and EditAt bails out if prj->cset_compressed is still set. Painting goes through Module1's CharGrid_FloodFill and CharGrid_PaintPixel with prj->pen, using width 2 when btn_Pen2 is checked. After an edit I call MakeBitmap and refresh pbx_Edit. MakeBitmap will also invalidate pbx_Edit, so other callers get the Mono fix as well. Those helpers still need a look to confirm they mark the charset and map for re-rendering.

Edge cases: the mouse can be captured outside the picture during a drag, so negative coordinates and anything at or past Width*8 or Height*8 must be rejected, not wrapped into a neighbouring cell. MouseMove does the same check at cell level for the status text. It shows "Cell : cx, cy  Char : n" inside and "Ready" outside. A drag repeats the tool while a button is held. Flood fill is the exception: repeating it on every move is pointless and slow, so it runs once per click. The handlers also need wiring to pbx_Edit's events in the designer, which I still have to check.

Tests should pin down three things. A click with the Char tool writes the selected character into exactly the clicked cell of the selected tile. A click outside the tile changes nothing. Pen or flood clicks leave the data untouched while the charset stays compressed. The status label text for a hovered cell is also worth asserting.